Media types, countries and modules are spread over several overlapping enum types, and callers reference them inconsistently. KSA and UAE have no entry in the shared country enum, and there is no shared module list. Everything should come from one common set of values, so that codes stay consistent across pages.

The common enums class in CytaRen.Common has a nested MediaType with PRESS = 6, OUTDOOR = 7, NEWS = 8 and INTERNET = 9. Its Countries enum holds DO, PR, TT and VE, and there is an OrderStatus. Callers elsewhere still use other types such as MMMEnums.MediaType, a bare MediaType with Television and TvCaptions, and Common.Country.Ksa. I am repointing those callers to Enums.MediaType and Enums.Countries, so the shared enums must cover what they need. I add KSA = 191 and UAE = 225 to Countries. These have to match the IDs that AppUser.GetCountry() returns, and I still need to check them against the old Country values. I also add TELEVISION = 1 and WEBNEWSPAPER = 6 to MediaType as aliases, which matches the naming in Calletor.RfController.Modules.

Aliases share a value, so a switch cannot list both PRESS and WEBNEWSPAPER, and Enum.GetName or ToString on 6 becomes ambiguous. TELEVISION = 1 probably equals TV, but I need to confirm that. I put a separate Modules enum (Press, OutDoor, News, Internet, NewsAlert = 10) at namespace level rather than nesting it, so it can be referenced as CytaRen.Common.Modules. Tests should pin the numeric values, especially KSA, UAE and the aliases.